The HTTP service should start cleanly on a chosen port, answer browser preflight requests with permissive CORS headers, and serve controllers reached through attribute-defined routes such as apis/token/Login and apis/BranchManagement/Query. Today those routes are not registered. The service also depends on leftover libraries (TouchSocket, obsaro, the Web API Cors package) that block building and testing it in isolation. It needs to work so an automated test suite can drive it end to end.

Right now the constructor builds an HttpSelfHostConfiguration on http://*:{Port} and sets receive and send timeouts of one minute. It registers only the conventional "api/{controller}/{action}/{id}" route. It never maps attribute routes, so any controller that declares its paths with attributes (the apis/... endpoints) is unreachable. I'll call config.MapHttpAttributeRoutes() before the conventional route so both kinds resolve. The wildcard host goes to 0.0.0.0, which probably matches how the self-host binds in the test environment; I should check that it still listens on all interfaces. The timeout setters are dropped too, though whether they cause the build or binding trouble still needs a look.

The usings for obsaro, TouchSocket and System.Web.Http.Cors come out. CORS moves to a CorsHandle message handler in the Services namespace: it answers OPTIONS with 200 and adds the Access-Control-Allow-* headers to every reply. The EnableCors call stays as it is. Other controllers drop the same stale TouchSocket imports along with the Common one, and Form1 drops its stale Core, Model and Start imports. Tests should cover three things: OPTIONS on an apis route returns 200 with Allow-Origin "*", an authenticated POST succeeds, and login and 401 behaviour hold.